The reverse-lookup field in the generic BiDirectionalDictionary class in Shared.Client.Types is misspelled as `_tObjectoId`, with the "T" of "To" missing. Its partner is correctly named `_idToTObject`, so the two names don't match. That makes the class harder to read and to search, and anyone working on it keeps stumbling over the typo. The field should be spelled to match its partner. Nothing should change in how the class behaves or in what it exposes publicly. This is purely a readability cleanup.

The class keeps two dictionaries in step. `_idToTObject` maps string ids to objects, and the misspelled `_tObjectoId` maps objects back to ids. Every mutating method touches both:
- the add path that calls `Add` on each,
- `DeleteObject`,
- the delete-by-id path,
- the replace path, which removes the old object and adds the new one under the same id.
`GetIdFromObject`, `ObjectExists` and `ToList` read only the reverse map, and `Clear` empties both. The misspelling has no effect on behaviour. It is a naming problem, made more noticeable by the correctly spelled partner field next to it.

I'm renaming the field to `_tObjectToId` so it mirrors `_idToTObject`. I considered leaving it alone or adding a comment. Neither fixes the mismatch, and the field is private, so renaming it costs nothing outside the class. I'm not touching anything else, such as the `ContainsKey`-then-index pattern or the lack of a duplicate check in the replace path. Mixing those in would make the rename harder to review, and any behavioural change deserves its own discussion.

The main risk is missing an occurrence. The field appears in:
- the declaration,
- the constructor,
- `Clear`,
- `GetIdFromObject`,
- the add path,
- `DeleteObject`,
- the delete-by-id path,
- the replace path,
- `ObjectExists`,
- `ToList`.
A missed one would fail to compile, so the compiler will catch it. Because the field is private, code outside this class shouldn't reference it. Reflection or serialization keyed on the field name is the exception, and I still need to check for that across the project.

No new test is strictly needed, since the logic is unchanged. If coverage is thin, a small test should pin down that the two maps stay consistent. After adding an object, both `GetIdFromObject` and `GetObjectFromId` should resolve. After deleting by object or by id, neither `IdExists` nor `ObjectExists` should report it. After replacing the object for an id, the old object should no longer be found and the new one should map back to that id. `ToList` should reflect exactly the current objects.